In the Player movement code, the "move down" action is bound to the D key alongside the down arrow. S is the expected WASD key for down, so pressing S does nothing while D moves the player down. Down movement should respond to the down arrow or S, in every movement mode.

The Player input handling has three places, probably one per movement mode or scene, that set downKeyPressed. Each one checks the down arrow or KeyCode.D. The up checks sit just above them and set upKeyPressed. The comment "Move para baixo" says the intent is down movement, so D is plainly a slip for S in the WASD layout. The third block uses GetKeyDown for the arrow but GetKey for the letter. I keep that mixed form and only swap D for S, since changing press-versus-hold behaviour is a different question.

The fix is to replace D with S in all three down checks so the modes agree. I should also check whether D is read elsewhere for movement, because that would clash. A test should press S in each mode and confirm downKeyPressed becomes true. It should also confirm that D alone no longer moves the player down.